The keyword view is out of step with the rest of the application. The "find repeated keywords" command still goes through the old search accessor rather than the promotion search one. The two checks before opening the keyword trace dialog show their messages as errors. Those checks are "no keywords selected" and "keyword statuses cannot all be deleted". Both are ordinary user-input problems, so they should appear as warnings, consistent with similar prompts elsewhere.

When the repeat-keyword search dialog returns OK, the handler asks MyApplication.C_Search whether the repeat-keyword search is already active. If it is not, it tells the same object to select SearchConType.FindRepeatKeyword in the combo. Application-level accessors are being reorganised across the views: other view models now go through C_PlanTree instead of C_Account, and through the main view model instead of C_MainForm. In this view, the search combo belongs to the promotion search controller, so both calls should target MyApplication.C_SearchPromotion. I keep the calls and arguments exactly as they are and change only the receiver. Adding an alias on the old accessor would keep two routes to the same combo alive.

The trace entry point has two guards. One fires when C_KeyWord.SelectedUuids is empty and the other when C_KeyWord.UrlTrace is false. Each builds a MyMessageDialog with DialogType.Error and an OK button, then returns. Neither case is a failure; the user simply needs to fix the selection. The other views are moving to the upper-case dialog kinds, DialogType.WARNING and DialogType.MESSAGE, so I switch both guards to WARNING. The title, message text, buttons and early return all stay as they are.

I still need to check whether DialogType.Error keeps its current spelling after the enum rework, and whether other keyword views use it for similar validation prompts. A test should cover three cases. With nothing selected, a warning-type dialog appears and the trace dialog does not open. With UrlTrace false, the same happens. Confirming the repeat-keyword dialog queries and updates the promotion search controller.